The Candela model carries some clutter. The static candle list is initialised with a pointless empty collection initializer, and GetResultTextSaint copies the saint's name through a throwaway local before formatting. Tidy both so the code reads plainly, without changing the text users see.

Right now `listCandle` is created with `new List<Candela> (){}`. The trailing braces are an empty collection initializer that adds nothing. `GetResultTextSaint` declares `saintName`, sets it to `string.Empty`, overwrites it at once with `this.Saint.Name`, and only then passes it to `String.Format`. Neither is a bug, just noise. I drop the braces and pass `this.Saint.Name` straight into the format call. The format string, the `{2:f}` date format, `this.Church.Title` and `RequestDate` all stay the same, so the output stays the same.

One thing to note is that behaviour when `Saint` is null is unchanged. It still throws a NullReferenceException, because the old code also dereferenced it before formatting. No other code needs changes. A test should build a Candela with a known saint, church and date and check that the formatted text is identical before and after this cleanup.